The download progress shown on the court detail page undercounts and never reaches 100%. The first chunk is never counted, so a three-chunk file stops at about 67%. The bar should track the bytes actually written and end at 100% once the file is fully downloaded.

The copy loop writes the current buffer with writeStream.Write, then immediately reads the next chunk from remoteStream, and only then adds readSize to lTotalRealGet. So the running total counts the chunk that has just been read rather than the one that was just written. The first chunk read before the loop is never counted, and the final read of 0 adds nothing. With three 4096-byte chunks totaling 12288, the last progress update shows 8192/12288, about 67%.

The fix is to reorder the loop. Inside the loop, write the buffer, add readSize to lTotalRealGet, compute db and call mPageCourtDetail.ShowProgress, and only then read the next chunk. That way every written chunk is counted exactly once, and the last update shows the full total. Nothing outside the loop needs to change.

A test should use a stream of known size split into several chunks. It should check that the reported fractions rise with each chunk and that the last one equals 1.0 ("100%"). It should also check that an empty remote stream skips the loop entirely and reports nothing.